The end-to-end tests for the shop and summon flows no longer match the game data they run against. The shop now has a good that is paid with gold, and the player now holds advanced summon scrolls. Yet the summon test still expects one advanced summon to cost diamonds, and no test buys a gold-priced good. Update the tests so they check the current behaviour. Buying a gold good should lower only the gold. An advanced summon should use up a scroll and leave the diamonds alone.

Right now the shop test buys diamond goods, waits for Diamond to reach 660, and checks the item names, which are Hero Soul, Equipment Stone and Altar Coin. Then it refreshes the store. The summon test clicks advanceSummonButton, expects one new hero with HeroId 10013, and asserts that Diamond drops to 380. The comment gives the reason: 300 diamonds for one summon from 680. With the data now in place, the player has twelve advanced scrolls, so that summon should use a scroll and keep the 680 diamonds. The 380 assertion is simply wrong. The ten-summon step that follows already talks about ten of the twelve scrolls, so one scroll for the single summon fits with it.

For the shop I'll add a purchase of the new gold good before the refresh: 200 hero souls for 3000 gold, and it is the first item. I click its bg/buyBtn and wait until Gold reaches 22000. I decode ReqPurchaseCommonGood from the payload and pin CommodityId to 4. Then I check that ItemData[1] is 700 and that Diamond is still 660. A successful purchase brings up the reward popup, so I wait for Reward and click it. Otherwise the refresh button underneath might not take the click.

For the summon, I swap the diamond assertion for AdvanSummonTicket == 11 and Diamond == 680, and I rewrite the comment to match. These numbers have to fit with the instance test. It now sweeps gold instance 1001 and expects Gold 25500 and Diamond 680. So the starting balances and the order of the tests probably still need a look, so that each expected total holds up.